The level select screen does nothing in the harness right now. Choosing "play" from the main menu lands on an empty scene, so the play buttons, the locks, the coin purchases, the best scores and the coin total cannot be driven or checked. The screen should behave as it does in the game. Locked levels should not respond. A good enough best score on the previous level, or a purchase, should open the next one. Each level's best score and the player's coins should show. "back" should return to the menu. Buying two levels in one visit must only spend the coins the player actually has left.

The scene table maps "levelSelect" to an empty action, so scene 1 builds nothing. The main menu is already wired the same way the rest of this file does it: components are added with Add, buttons with Click, images with Shows and labels with Says. I'll write a LevelSelect method in that style and point the table entry at it. It adds a loadScene1 loader. level1 is bound to RestartThis, level2 to RestartLevel, level3 to startLevel3, level4 to startLevel4, and "back" to mainMenu. The level2 to level4 buttons start non-interactable. The unlock scripts (LevelUnlock, scene2Active, Level3Unlock, Level4Unlock) sit on those buttons and are what make them interactable. The lock graphics, the three coin-unlock components with their chest image (and, for levels 2 and 4, price text), the four menu score labels and the coin total go on their own objects.

Once the scene is built, a real problem shows up in the coin-unlock scripts. Each one polls its own unlock flag every frame but keeps a private copy of the coin balance that is probably read only once. After the player buys level 2, the level 3 script still holds the old balance. It then subtracts its price from that stale number and writes it back, which quietly refunds the first purchase. I could make each script refresh the balance only right after a purchase, or share one balance between them. But these scripts already re-read their flag in Update, so re-reading "Coins" there too is the smallest fix and follows their existing pattern. That change goes in level2CoinUnlock, Level3CoinUnlock and level4CoinUnlock.

Edge cases: a locked level button must not answer a click and must leave us on scene 1. A purchased level has to stay open on the next visit, with its buy button disabled and chest hidden. The score unlocks also have to set the saved unlock flags.

The tests should pin these points. The best scores render as labels, "back" reaches scene 0, and level1 loads scene 2. Best scores of 100 open the later levels and hide the locks. A locked level2 does not answer, while a bought level3 loads scene 4. With 10000 coins, buying level 2 then level 3 leaves 8500 and then 5000, and level 4 stays locked because 5000 is not enough. The tests should also record the current price comparison: holding exactly 1500, 3500 or 9000 coins does not buy the matching level.